Three failure paths in the main form leave the application in a bad state. When the data source cannot be initialised, the close request is cancelled into a hide, so the form vanishes but startup keeps loading against a missing database. When loading trackers throws, later startup code can be left with no tracker collection at all. When a user applies updates manually and the update step fails, for example because of insufficient SQL permissions, the exception escapes with nothing to catch it. Each failure should end cleanly: a real shutdown, an empty tracker set, or a logged error and a clear message.

In the startup sequence, when `_mainFormDataSource.InitializeDataSource(true)` returns false, the code calls `Close()`. The existing comment spells out what happens next. `MainForm_FormClosing` sees `ShouldReallyClose` still false, cancels the close and hides the form, and loading carries on past that line. Execution then reaches the `Task.Run` for `ResetAvailableTaxCodesBasedOnSpecials` and the rest of the load, even though the data source never came up. The fix is to set `ShouldReallyClose = true` before `Close()` and `return` right after it. That way the closing handler lets the form go and nothing further runs. I could have added a special case inside `MainForm_FormClosing`, but the flag already exists for this purpose, and setting it at the call site keeps the intent local. The configuration-error branch further down has its own comment that starts "As above". That wording no longer fits, so I reword it to describe that branch on its own terms.

In the tracker-loading block, the catch only logs "Error loading trackers". If the exception happens before `activeTrackers` is assigned, it stays null. The code that follows decides whether to show the local-code and work-location screens and badges, and it probably reads that collection. In the catch I assign a new empty `List<Tracker>` only when `activeTrackers` is null. This keeps any partial result that was already assigned and otherwise behaves as if there are no trackers.

In the manual update path, `ManualUpdatesApplied` is set and saved, and then `DoUpdates(false)` is called with no catch around it. `DoUpdates` throws when `updater.HasEnoughPermissions` is false, and according to its own comment only the timer path catches that. I wrap the manual call in a try/catch. The catch logs through `Logger.WriteToLog` and shows "The updates could not be applied." in an "Update Error" box. I leave the settings save where it is. I update the comment in `DoUpdates` to say the timer and manual paths catch the exception and the startup path still does not.

Tests should cover three cases. A failing `InitializeDataSource` should really close the form and never schedule the tax-code reset. A tracker load that throws should leave a non-null, empty `activeTrackers`. A manual update with insufficient permission should log the error and show the message instead of crashing.